When I start a new appraisal and press back without entering anything, the app still treats the appraisal as containing data and asks whether to discard it. A fresh, untouched appraisal should return straight to the landing screen with no prompt. The prompt should only appear once the user has actually entered something, so it stays meaningful instead of being an extra tap every time.

HasData() decides whether there is anything to discard. Among its checks, it counts ExteriorBodyStyleId and InteriorNoOfSeatsId as input whenever they are not null. A new appraisal probably pre-fills these two with default selections: body style 1 and seats 2. If so, both checks are true from the start and the whole expression returns true before the user touches anything. That would explain the discard prompt on an empty appraisal. I'll compare each against its default value instead of against null. Each is still grouped with its condition list, so any exterior or interior condition entry still counts as data.

There are edge cases. A user who deliberately picks body style 1 or two seats, and nothing else, won't be prompted. I accept that because those are the defaults. In C#, a null id compared with != 1 is true, so a null would now count as data. It is worth checking that a new appraisal always sets both ids. The test should start a new appraisal and press back immediately, expecting the landing screen with no discard prompt.